The payment controllers are full of redundant conversions: values that are already strings get wrapped in Convert.ToString, and there are extra casts and parentheses. This makes the item-parsing code harder to read and review. The code should say plainly what it does, with behaviour unchanged.

Right now the pay-by-bank handler builds its item list by splitting activeContext.ItemsQty, ItemsDesc and ItemsAmt on commas. It first passes each one through Convert.ToString. These properties are probably already typed as string. If so, that call does nothing: a non-null string comes back unchanged, and null stays null, so Split behaves the same either way. I will confirm the declared type before relying on this. If the values turned out to be object, dropping the wrapper would change how null and non-string values are handled. The same pattern shows up in the card and payslip controllers, so I am cleaning those up together rather than leaving the code inconsistent.

I am not adding null guards or changing parsing here. That would be a behaviour change and belongs in its own piece of work. A test should check that comma-separated quantities, descriptions and amounts still give the same lblItems text as before.